In the colour chooser opened by PlotHelpers.ChooseColor, clicking a basic, shade or recent colour swatch while a channel box such as Red has the keyboard focus does not reliably choose the clicked colour. The chosen colour can end up different from the swatch. A click on a swatch should always choose that swatch's colour, whatever control had the focus before.

Each of the three click handlers, for BasicColorsPB, PicBox and RecentColorsPB, selects the colour first through SelectBasicColor, SelectShadeColor or SelectRecentColor. That selection probably writes the new values into the channel boxes. Only at the very end does the handler call Focus on the swatch. So when a channel box is focused, it loses focus only after its values have been replaced. Its leave or validation handling probably treats that moment as the end of typing and commits its contents back onto the colour, which is why the result drifts from the swatch. I could try to make the spin boxes ignore values set from code, but that logic is more spread out and easy to miss somewhere. The simpler fix is to move the Focus call in each handler to just after the Index check, before the selection. That way the box finishes with its old state first, and the swatch's values land afterwards.

The test should cover all three kinds of swatch. For each, it selects a different basic colour first, focuses RedSpinBox, clicks the swatch, and checks that MainPictureBox's colour matches the swatch in R, G and B, ignoring alpha.